When the Google Analytics report fails in article tracking, for example because a page-view value is too large for an int, the failure is silently turned into a null list. That null is then handed on to the repository as if it were data. I want the failure to reach whoever called SaveAsync, with nothing saved, so that broken tracking runs are visible.

Right now the report-fetching part of ArticleTrackingService catches every exception and returns null. SaveAsync passes that null list to the repository unchanged, so a failed request looks the same as an empty or null response. One concrete case is Convert.ToInt32, which throws OverflowException on a value beyond int range. Since GetDataTracking sums page views per article, two rows for the same path of int.MaxValue and 1 overflow, and today that ends up as a quiet null. I'm changing the catch to rethrow with a bare throw, which keeps the original exception type and stack. Removing the try entirely would also work, but keeping the catch leaves a single obvious place where failures are handled. The null-response branch still returns null, and its comment needs to say nothing is saved. I'll also update the doc comment on SaveAsync and the overflow comment to match.

While I'm here, the credentials path is built by concatenating a backslash-separated relative path with the file name, which only works on Windows. I'll pass the segments "..", "..", "..", "ga-credentials.json" to Path.Combine instead. A test should enqueue int.MaxValue and 1 for the same path on a new day and assert that SaveAsync throws OverflowException.